Two places in the setup code close the Visual Studio automation instance they started, each with its own copy of the same try/catch that calls Quit and ignores a COMException. Closing the instance should live in one place so both paths behave the same and stay in sync.

Right now, two places repeat the same logic for shutting down Visual Studio. One is the cleanup path where DTE is checked for null just before m_msgFilter.Revoke(). The other is the "Close DTE" block further down. Each calls InvokeMethod(DTE, "Quit") inside a try block and swallows any COMException, because the instance may already be gone or busy and a failed Quit should not stop setup. Having that duplicated means a future fix to one copy could easily miss the other.

I'll move the try/catch into a small private Quit(object dte) helper placed next to the other reflection helpers. Its summary comment will say that a failed Quit is ignored, and both call sites will use it. The comment at the first site keeps its point that Quit runs even after an error. The null checks stay at the callers, so the helper still assumes a non-null DTE. Only COMException is caught, as before, so other exceptions still surface. No behaviour change is intended, so a test would only need to confirm that a throwing Quit is still tolerated on both paths.